In challenge mode, opponents don't match the fighters drawn in advance for each stage. The first fight reads the stage-0 entry instead of stage 1, and each later fight reads one stage behind. Every fight should use the fighter index drawn for its own stage.

Fighter indices are stored under "StandUpChallangeStage" plus a stage number, and the drawing code probably numbers stages from 1. Two readers disagree with that. PlayerSelected picks the first opponent from "StandUpChallangeStage0", which is probably never written, so GetInt returns 0 and the first opponent is always EasyFighters[0]. ChallangeInGame increments ChallangeStageInt after a fight and then reads the key for that number. If ChallangeStageInt counts completed fights, that key belongs to the fight just finished, not the next one. I will change the first read to stage 1 and the later read to ChallangeStageInt + 1. I am not renumbering the stored keys, because the writer and any other readers would have to move too. I still need to confirm how the writer numbers stages.

The stored index is used to pick from the tier's list, and that entry is then removed. So each index must be smaller than the list's size at that point, and the drawing code still has to respect that. After the final stage, the +1 read may hit an unset key and get 0. I need to check that no fight is started in that case. A test should check that the first and second opponents match the indices stored for stages 1 and 2.